The UI tests build their scenes through a static helper, and every call has to be written as `Ui.Make<...>`. That helper lives in the message box test file. Yet the notice flow, sprite animation and UI making tests all lean on it too, so they quietly depend on a class inside another fixture's file. The prefix clutters every scene setup line. I want UI scene tests to be able to create a named object carrying a component, optionally under a parent, just by calling `Make`. This should work from any UI test class without a file-local helper. What the tests check stays the same.

Today a static class `Ui` in the message box test file holds `Make<T>(string n, Component parent = null)`. It creates a new `GameObject` with the given name, hangs it under the parent when there is one, and returns the component T. `MessageBoxTests`, `NoticeFlowTests`, `SpriteAnimationTests` and `UiMakingTests` all derive from `SceneTest` and reach into `Ui` for this. The helper has no home of its own: it belongs to the UI scene tests as a family, not to one fixture.

I'll turn `Ui` into a public abstract class that derives from `SceneTest`. That lets each UI fixture inherit both the scene lifecycle and the helper, and call `Make` unqualified. I'll make `Make` protected static, so only subclasses see it. It has to stay static because `MessageBoxTests.Box` and `SpriteAnimationTests.Anim` are static methods that call it. The class is abstract so xUnit never tries to run it as a fixture on its own, and public because public test classes derive from it. I could instead keep the static class and add a `using static`, but then the helper stays tied to this file and isn't scoped to scene tests. A shared base class matches how these fixtures are already built on `SceneTest`.

The body of `Make` does not change, so object naming and parenting stay exactly as before. I should check that nothing outside these four fixtures still calls `Ui.Make`. Any such caller that doesn't derive from the new base would stop compiling. I also need to check that no class or namespace elsewhere in `Tests` already uses the new base class name. In each of the four files, the base class changes to `UiSceneTest` and every `Ui.Make` call drops its prefix. That includes nested calls like `Make<Text>("label", Make<RectTransform>("body", prefab))` and calls that pass a `Transform` as the parent, such as `holder.transform`.

No new test is needed, because behaviour stays the same. The existing facts are the check: the message box sizing, the notice bar and the sprite sheets all build their scenes through `Make`. If they still pass after the move, the helper behaves as before. A build that compiles with no `Ui.` references left confirms every caller moved over.